In `PrefabInfo.Init`, the local that holds the incoming object cast to a `GameObject` is called `obj2`. That name says nothing about what the variable is. It sits right next to the parameter `obj`, so it is easy to mix the two up while reading or editing a method that reads many components and transform values from this one object. I want the local renamed to something that says it is the prefab's GameObject, and used under that name everywhere in the method. Behaviour should stay exactly the same. This is a readability cleanup only.

Right now `Init` casts `obj` with `as GameObject` into a local named `obj2`. It then uses that local for every component lookup: `PrefabLevelEditorInfo`, `PrefabMultipleBlocksInfo`, `BridgeInfo`, `ObjectSizeInfo.GetComponent`, `PrefabHouseBuilder`, `ServerObjectSizeInfo` and `MeshCombinePrefab`. It is also passed to `GetPrefabTypeFromGameObject`, used in the `GetComponents(typeof(DataComponentAccessor))` call inside the multiple-blocks branch, and used to read `transform.localRotation.eulerAngles` and `transform.localScale`. Meanwhile the name itself is still read from `obj.name`, so both `obj` and `obj2` appear in the same few lines. That mix is the confusing part.

The fix is a pure rename to `prefabGameObject`. That name says it is the prefab as a GameObject and keeps it clearly apart from the `UnityEngine.Object` parameter. I am leaving the `_name` line on `obj.name`. That line is correct as it is, and changing it would mix a behaviour question into a cosmetic edit. I also thought about dropping the local and casting inline at each use. That would spread the `as` cast across many call sites and make the method noisier, so a single well-named local is better.

One edge case stays exactly as it is: if `obj` is not a GameObject, the `as` cast yields null, and the first `GetComponent` call would fail as before. I'm not adding a guard here. This task is readability only, and any change to null handling should be a separate, deliberate decision. The rename must cover every use of `obj2` in the method, including the ones further down in the body that sit between the visible regions and that I need to check. A missed reference would simply fail to compile, so the compiler will catch it. Since the variable is local, nothing outside `Init` can depend on its name.

Nothing else in the project should need to change. The local is not exposed, and no other file refers to it.

As for tests, there is no new behaviour to pin down. An existing or simple test that runs `Init` on a prefab with known components would be enough to confirm nothing drifted. It should check that `_name` has "_FFFF" stripped, that the prefab type matches what `GetPrefabTypeFromGameObject` returns, that the multiple-blocks fields are filled, and that initial rotation and scale come from the prefab's local transform. The main check is simply that the project compiles and that these values come out the same before and after the rename.